When waiting on an item's decoder takes too long (past the retry limit), the trim check that decides whether to keep waiting without limit looks at the current decoder's item rather than the item actually being waited on. Items with a trim start can then be given up on, or others waited on forever. The check should use the item in question.

In the wait loop, once `times` goes past 600, the code decides whether to keep waiting with no limit by reading `TrimStartTime` and `TrimStartByte` from `this[CurrentDecoderIndex]`. The loop is waiting on `this[index]`, so whenever `index` differs from `CurrentDecoderIndex` the decision comes from the wrong item. The existing comment even says as much. The fix is to read both fields from `this[index]`. The comment then only needs to say that an item with a positive trim start time or byte keeps waiting. `TrimStartTime` is checked against null, so it is probably a nullable TimeSpan. I read the seconds through `.Value.TotalSeconds` so the access is clearly on the unwrapped value.

Edge cases: `TrimStartTime` null with a positive `TrimStartByte` still skips the inner check, because the byte test sits inside the null guard. I leave that structure as it is and only change the indexing. No other files change alongside, though they probably need a look for the same `CurrentDecoderIndex` mix-up. A test should wait on an `index` different from `CurrentDecoderIndex`, where only the waited item has a positive trim start, and check that waiting continues past the limit. The reverse case, where only the current decoder's item has a trim start, should not wait without limit.